The custom Android controls size themselves from their stored width and height, but every measurement pass casts those values to int first. The dimensions should be held as whole pixel values, so measurement can use them directly and rounding happens in one clear place.

Right now OnMeasure calls SetMeasuredDimension and MeasureChildren with pWidth and pHeight each wrapped in an explicit int cast. The same pattern appears in another control's OnMeasure. If the fields are a non-integral type, each cast truncates toward zero, so that is where fractional sizes get cut. It is also repeated noise in every layout call. I am making the fields themselves integral, so the casts become redundant and can go. I am not keeping them "just in case", because then the truncation point would stay hidden. C# has no implicit conversion from float or double to int, so the bare pWidth and pHeight only compile if the fields really are int or a narrower integer type.

The real work is elsewhere. Every assignment to pWidth and pHeight has to produce an int, so each one must choose its rounding explicitly. Those sites still need a look. The call order in this OnMeasure stays as it is: SetMeasuredDimension first, then MeasureChildren with Exactly specs. The other control keeps the reverse order. MakeMeasureSpec packs the size into limited bits, so values must remain non-negative and reasonably sized. A test should check that the measured width and height equal the stored values, and that children receive Exactly specs carrying those same sizes.